The terminal controller is hard to read and maintain. Local variables carry meaningless or Turkish names such as numb2, numb3, sonuc, xuser, num and thisticketcheck. Some ViewBag keys are misspelled or in Turkish (ResetComission, toplambekleyen). There are pointless temporaries right before returns and a redundant conversion. I want the controller to use clear English names that say what each value holds, and the views to read sensibly named ViewBag entries. Behaviour must stay exactly the same: same queries, same tickets returned, same values passed to the views.

Right now the Terminal action reads the selected terminal from the form into numb2 and the session user into numb3. It uses numb2 for the terminal lookup and for stamping CalledTerminalID on the reset tickets. It then sets ViewBag.ResetComission from the reset flag. Further down, the ticket-detail action calls the found ticket sonuc and publishes the waiting count as ViewBag.toplambekleyen. The two connection-listing actions call terminals num and users xuser. The two transfer actions call the ticket thisticketcheck, and the segment transfer even names a segment lookup terminal. None of these names help a reader, and some are actively misleading.

The fix is a rename and nothing more. numb2 becomes terminalId and numb3 becomes userId. sonuc and thisticketcheck become ticket, num becomes terminal, xuser becomes user, and the segment lookup becomes segment. Inside a single scope each rename is mechanical, because every use sits in the same method body. I also want to check that the new names clash with nothing already in scope. The transfer action already has a terminal variable, which is why I name its ticket ticket and keep chticket as it is.

Two ViewBag keys change: ResetComission becomes ResetDone, and toplambekleyen becomes WaitingCount. This is the risky part. ViewBag is dynamic, so a view still reading the old key compiles fine and gets null at runtime. I'll search the views for every ResetComission and toplambekleyen and update them. That includes the "0" fallback branch, where WaitingCount is set when no ticket is waiting. The other ViewBag keys (ticket, service, segment, macro, TerminalID, UserID) keep their names, so those views are untouched.

There are a few small cleanups alongside the renames. In MacroNextTicket, the temporary templist before the return goes, and so does the holding variable templistresult at the end of the waiting-list method. Each now returns its value directly, so the returned lists are identical. The redundant parentheses around GetMacroByTerminal go too. In the called-ticket loop I drop Convert.ToInt32 around item.ServiceID when calling ReturnTicketSegment. That is only equivalent if ServiceID is already a non-nullable int, or if ReturnTicketSegment's parameter type accepts it directly. The adjacent comparison x.ServiceID == item.ServiceID suggests the types line up, but I still need to confirm the property type and the method signature. If ServiceID were int?, the old code turned null into 0, the new call would not compile against an int parameter, and I'd have to keep the conversion.

I considered going further: fixing the odd indentation, collapsing the if/else on reset into a single assignment, and removing the duplicate Find that produces chticket. I'm holding off. The two branches assign constants, so folding them is harmless but beyond a rename. chticket is a second lookup of the same ticket by its own ID, and changing that touches entity-tracking behaviour I'd rather leave alone here. Keeping this purely cosmetic keeps it easy to review.

There is no behaviour to test beyond "nothing changed", so verification is mostly about the views. Rendering the Terminal page after a reset should show the reset state, both when reset is true and when it is false. The ticket-detail view should show the waiting count, both with a ticket present and in the no-ticket fallback where the value should read "0". A build confirms the ReturnTicketSegment call still type-checks. Beyond that, the ticket lists from MacroNextTicket and the waiting-list method should match what they returned before.